The code in this file still has comments that point to internal requirement or revision codes, such as "SL-1.05A16", "SL-1.05A7", "SL-1.0" and "SL-1.05A12", along with a garbled Swedish-looking note about a work product ID. Readers cannot act on these codes. They add noise, and in one place the text is mis-encoded. I want those references removed so that only explanatory comments remain. Behaviour must not change at all. This is a readability clean-up and should be reviewable at a glance.

Several places in the file carry trailing tracking codes. The two RMS/RMS_Z checks that truncate milliseconds from `ValueDateTime` are each tagged "//SL-1.05A16". The `IsMeasuring()` guard under `ConfirmedChange.DeviceChanged` ends its useful comment with "SL-1.05A7". The early `return` when `isCalibrationActive` is set has a bare "//SL-1.0". The `reservedSpace = 2000000` assignment is followed by a comment with a code and a partly unreadable phrase. None of these explain anything, and for two of them the surrounding comments already describe the intent, namely the note that the device cannot be changed during a recording and the note about the larger sound recording reserve.

I am deleting only the tags. Where a comment has real content, like "not possible to change device during recording", I keep that wording and strip the suffix. I am not rewording or moving any other comment, and I am not touching the statements themselves. The millisecond truncation, the early return, the `ShowMessage` call with `PopUpSeverity.Error`, and the 2000000 reserve all stay as they are. I considered replacing the codes with descriptive comments, but the adjacent comments already cover the device-change and sound reserve cases, so plain removal is enough.

The only edge case is accidental code edits. When I cut a trailing comment I have to keep each `if` condition and the `return;` statement intact, including the semicolon on the calibration return. No other file needs to change. A test cannot observe anything here beyond the code still compiling, so existing tests passing is the whole check. Afterwards it is probably worth searching the project for other "SL-1." references, but I will leave those for a separate look.